There is no end-to-end test for entering a quest. Today the suite stops before the player starts a run, so nothing checks that starting a quest saves the new run locally with a sensible state and then moves on to downloading the board data. What I want is a scenario test in the Sugoroku tests. It signs in, sets up what earlier scenes leave behind (header, cards, skills, stage lists, the chosen helper) and enters world 1 stage 1. It then checks the saved run, the spin count, and which board file and scene come next. This flow is core to the game and is easy to break without noticing.

The test class already drives earlier scenes through EngineWorld. It has helpers such as SignIn and Child, and it cleans up singletons like MapSlotProbabilityManager. The step where a player confirms a quest and the game creates the run has no coverage. In that step, EnterProceedManager loads the "inst" scene, SaveManager writes the sugoroku data, and InstSystem is told what to download and where to go. It is the bridge between the menu and the board, and it depends on a lot of state left over from earlier scenes. That dependence is exactly why it can break without anyone noticing.

The hard part is recreating that leftover state. HeaderConfig expects a persistent header under "UI Root" (with UIRootUndestroy), inside "UnDestroyObjects"/"MainHeader". It needs user and stone brokers, plus labels for Level, Medal, Soul, Stone and UserName. It also needs an Orb with three sprites and HeaderOrb, and stamina and exp bars that carry HeaderStamina and HeaderExp, each with "Center" and "Val" children. I'll put that in a small Header(root) helper so the test body stays readable and other scenario tests can reuse it. The names have to match what HeaderConfig looks up. If one is wrong, the header probably throws before the scene change, so I'd rather build the real hierarchy than stub the config out.

The other inputs are the card application controller and context, the card and skill brokers, MainApiBroker, MainStageApiBroker, the friend broker, and the map bonus stock list. I request them all and pump the world until the stage travel dictionary, the friend list and the context dictionaries are populated, and no broker is connecting. I don't hand-craft these dictionaries. Going through the real brokers against the fake server keeps the test honest about what the menu scenes actually provide.

Next I set the selection the way the menus do. MainQuestMenu.SetSelectStageData gets world 1 and the first stage of stageMasterDictionary[1], DeckIdx is 0, and FriendMenu.FriendData is the first helper. Then a StartApiBroker request plays the deck scene's start call, and I wait for StartTable. Only after that do I add EnterProceedManager, because it probably reads StartTable and the selection when it starts.

The assertions should pin down outcomes, not internals. The loaded level becomes "inst" and save data exists. TotalHp is positive. InstanceCode equals the code the fake server stored for user 1001. The roulette max is 11, which is the stage's 10 spins plus one because the first helper is a friend. I assert isFriend first so the 11 has a stated cause. InstSystem's DownLoadFiles is "Android/inst_C00_W01_S01.txt" and its nextscene is "Map".

Some details can make this flaky. If ApiBroker.IsAnyConnecting is not part of the wait, a late response could land after the scene change, so it is in the condition. The friend list has to be non-empty for index 0, and it likely is with the seeded server. The platform prefix "Android/" depends on the test build target, which is acceptable since the suite presumably already assumes it. No production code should need to change for this. If one of these assertions fails, it is a real defect in entering a quest and worth knowing about.